In the Splat That Hive evidence flow, tapping "Therapist" on the still-true response should open a proper "Speak To Your Therapist" screen that covers the activity. Today the therapist response is only a hidden child of the evidence root, so it does not stand on its own and the activity is not replaced. Its text and "BackToActivities" button must remain.

In Evidence(), the therapist response comes from Go("TherapistResponse", root, false), which probably gives just an inactive child object under the evidence root. It holds the "Speak to your therapist about this belief" text and the BackToActivities tk2dUIItem, and it is passed to the evidence screen as "negativeResponseScreen". It has no title or screen setup. So when the evidence screen shows it, the flow does not behave like the other screens in the app. The wanted result is that TherapistResponse is shown while SplatAHiveActivity is not.

I plan to build it with Hub.Screen(root, "TherapistResponse", "Speak To Your Therapist"), the same helper the planner uses for its MakePlan and ReviewPlan screens. Passing root as the parent keeps the name and its path where they are now, so the text, the BackToActivities child and the "negativeResponseScreen" wiring all stay as they are. I will update the comment above Evidence() to describe this.

The thought test should tap Therapist and then check that TherapistResponse is shown and SplatAHiveActivity is not. Its plain "tap OK" step probably needs a qualified path, StillTrueResponse/OK, so it cannot match some other OK button.